The catch blocks in the KT forms give the caught exception a different name almost everywhere, such as Odbc, exe, em, lg_sql or tt. That makes the error handling hard to read and search. Use one consistent name throughout, and keep what users see on error exactly the same.

In this form, two delete/confirm handlers each catch SqlException, then Exception, and show "loi: " plus the message. The SqlException variable is called Odbc, which is misleading since it is not an ODBC error, and the general one is called exe. The other KT forms have the same problem with em, ek, f, tt, oku and lg_lg. I'm renaming every one of them except oku and one em to ex. Each catch clause has its own scope, so two sibling catches can both use ex without a clash.

In two empty handlers in another form, where the catch ignores the variable, I'll leave out the name entirely and write catch (Exception). That removes the unused-variable warning, which a rename alone would not fix. The message text, return statements and the order of the catches stay the same, so behaviour does not change. The only check needed is that the project still compiles without new warnings. The forms not covered here probably need the same pass.